When the start-up form finds that the logo photo must be deleted, it relies on a routine in the external Torvalor library to put the alternative logo in place of Logo.png. The application should do this itself, so that start-up no longer depends on that library.

Today, on a repeat start of F000021_Inicio, the form checks Parametros.A_FOTO_DO_LOGOTIPO_deve_ser_excluida111. If it is set, the form calls Torvalor.Fotografia.RENOMEAR_A_LOGO_ALTERNATIVA on the company photo folder. It clears the deletion flag only when that call returns True. The only tie to Torvalor here is that one routine. I am giving the project's own Fotografia class a shared function with the same name and the same Boolean contract. That is less disruptive than rewriting the start-up logic around a new call shape.

The function deletes Logo.png if it exists, then renames Logo2.png to Logo.png. It returns False on any exception, so the flag stays set when the swap fails. The call site just drops the Torvalor qualifier. I should check that the unqualified Fotografia resolves to the local class and not to an imported Torvalor namespace. I should also check whether other callers still use the Torvalor version. A test should pin down that the logo is replaced when Logo2.png exists. It should also confirm that a missing Logo2.png makes the function return False, so the flag is not cleared.